AssetBundleFileManager offers two sets of calls for id-keyed bundles: Get2/Unload2 alongside the ordinary Get/Unload. Callers across story, UI and app-check code must know which variant to use. The id-keyed path should use the ordinary names so there is one consistent API to learn.

Today the story scenario code gets the start background atlas with Get2<GameObject>(_startBg, false) and releases it with Unload2(_startBg). The same suffixed pair appears wherever atlases are fetched by an integer id from TBDBManager's character accessors. The suffix is unclear. It only tells readers that this is the id-based form, while Unload already takes handles elsewhere, for example the _abfHandles loop. I probably want Get and Unload to resolve by overload on an int id, so each call site just drops the "2" and keeps its arguments, including the false flag.

Every caller has to move together: story, character status, favorites, deck, stand panels and the app-check flow. Remaining Get2/Unload2 references elsewhere still need a search. The app-check comment that contrasts Unload2 with Unload also needs rewording. A test should check that an id loaded with Load(id) is found by Get<GameObject>(id, false) and released by Unload(id). It should also check that the handle overload of Unload still works alongside the id overload.